The zoom line in the program's console report prints the configured zoom using the machine's culture and raw float formatting. On some locales that gives a comma decimal or a long tail of digits. It should print in the same invariant, compact style as the game's small-map zoom beside it.

Right now the status dump builds the zoom line by concatenating `_plugin.Config["Zoom", "Zoom"].BoxedValue` straight into a string. That means the boxed value's own `ToString()` runs with the current culture and default precision. The same line already formats `map.m_smallZoom` with "0.#####" and `Invariant`. So the two numbers can disagree in both decimal separator and digit count, and the output changes from machine to machine. That makes the report hard to read and hard to compare.

I'll cast `BoxedValue` to float and format it with "0.###" and `Invariant`. I'm relying on the Zoom entry being a float-typed config entry, which it probably is. I should confirm that, because an unboxing cast to float throws if the entry holds some other numeric type. Three decimals is enough for a user-facing multiplier, and the game's derived zoom keeps its finer precision. A check of this output should pin a fractional zoom under a comma-decimal culture and expect a period with no trailing noise.